When setup fails very early, before its first log can be created (for example because a file sits where the logs folder should be), it should still show the fatal startup error and exit with 1620. Today that early failure path does not end that way, so users get no clear error and no predictable exit code.

The finally block always schedules deletion of the temporary folders through a RunOnce registry entry, unless ControllerMode is Rebooting. Building that command probably relies on ApplicationUtilities. If setup fails before its utilities exist, as when the first log cannot be made, ApplicationUtilities is probably still null at that point. The cleanup would then likely throw from inside finally, and that would hide the fatal message box and the 1620 exit. The simplest fix is to also skip the block when ApplicationUtilities is null. Nothing useful has been set up for cleanup yet in that case. I could wrap the cleanup in a try/catch, but that would swallow real faults as well, so an explicit null guard states the intent better. I am extending the comment to give this reason.

The Rebooting exclusion stays as it is. A test should put a file at the Obrefen path so that the logs folder cannot be made. It should then run /UNINSTALL, answer the message box, and check that the exit code is 1620 & 0xFF. Because no log exists in that case, the test cannot check log content. The existing missing-controller.ini test should share the same helper that answers the message box and waits for the exit.